On the registration page, when the server cannot be reached or a request fails, nothing tells the user. The error goes to App Center only, and the spinner may keep spinning, so the page looks frozen. An empty phone number also fails with no message. Any failure in either registration handler should show an error toast saying the server is not answering ("Server Yanıt Vermiyor!"), styled like the page's other alerts, and should clear the spinner. This matters most on mobile, where dropped connections and timeouts are common and users otherwise just retry or give up.

Both handlers on this page (SendRegister and the second one, which calls the service) end in a catch block that only calls Crashes.TrackError(ex). The normal exit paths reset _spinnerClass to empty, but the catch blocks do not. After an exception the spinner keeps whatever value it had, and the user sees nothing. One failure comes from the code itself: Model.Gsm.Substring(0, 1) throws when Gsm is empty, before the length-and-"5" check runs. That case lands in the catch silently too.

The fix is to make each catch a proper exit path. It keeps the App Center tracking, then awaits Swal.FireAsync with an error toast, title "Hata !" and text "Server Yanıt Vermiyor!", using the same confirm colour and button text as the page's other alerts. After that it sets _spinnerClass to "" and calls StateHasChanged so the UI updates. I could fix the Substring ordering and give empty input a specific message, but the catch has to handle network failures anyway, and this task is about the catch not staying silent. An empty Gsm will now show the server message, which is imperfect, so I note that in the comment rather than hide it. The doc comment on _spinnerClass should then say that every exit path resets it.

The sibling page's login handlers get the same treatment, and there the second step also has to set the spinner instead of clearing it. To test: make the service throw, or submit an empty Gsm, and check that the toast fires, that TrackError is called, and that _spinnerClass ends up empty with a re-render.